On the beam-bending form, the member sizes in the beam list and the beam data used by the bending calculation can get out of step. When a row's width or depth is edited, the calculation data may not follow. After the list has been changed, there is no simple way to push every row's width, depth and wood species back into the beam data. The two need to stay consistent, and the form needs to know when members have been changed.

The form keeps a beam list, TaoListViewGerd. Each row is a string array: index 0 is the floor, 1 is the beam number, 2 to 5 are coordinates, 6 is the width, 7 is the depth and 8 is the wood species. The bending calculation reads its own copy through g_appdata.g_clsbend.BendGirdPropSet(index, b, h, jyusyu). I want two small private helpers so that list and calculation data always move together. The first walks every row, converts columns 6, 7 and 8 with zenteNix.taovalue.taoCInt, pushes them into BendGirdPropSet and clears m_memberchange, since list and data now agree. The second edits one row. It applies a new width and/or depth, treating an empty string as "leave unchanged", writes the row back with DataEdit, pushes all three values to the bend data and sets m_memberchange.

I route both through BendGirdPropSet rather than writing the calculation arrays directly, so the bend class stays the only owner of that data. Some things assume the list row index equals the beam index in g_clsbend, so that needs a check. taoCInt probably turns a blank or bad cell into 0, so a zero size could reach the calculation. The callers, such as the edit and reset actions, still need wiring. A test should check that a blank argument keeps the old width or depth. It should also check that a reset leaves every row's values and the bend data in agreement, and that the flag toggles as expected.